The playlist and library classes refer to their track list and maximum-history setting through opaque field names such as Lmj and xmN. Anyone reading the save and check routines cannot tell what these fields hold. The code should name them for what they are, with no change in behaviour.

In this file, a guard returns true when the track list field is null. The save routine writes a history element only when the max-history field is zero or greater. It then loops over every entry in the track list and passes each MediaEntry to KmW along with the writer, the format, the directory and the extras flag. Both fields have unclear names, Lmj and xmN. I am renaming them to _tracks and _maxhistory so the code shows the intent. Only the identifiers change. The null check, the >= 0 bound and the loop over Count stay as they are.

A rename only works if every reference changes together. That includes ClearTracks, RecalculateLibraryDuration, FreeTAGs, the loader that reads the max-history value back in, and the m3u, pls, asx and wpl export loops. I am doing the companion fields at the same time: gmL and Ime for random-play history, and the filter and flag fields in the rescan code. The real check is that the build still compiles. After that, saving and reloading a playlist should give the same track list and max-history value as before.